When a SyncCommand's completion event never arrives, the wait times out but the command still ends as Success and runs its post-processing on a response that never came. Callers cannot tell a timeout from a real completion. A timed-out wait should fail the command with a timeout error.

Right now `startProccess` sets `Error`, and the method returns early if that is not ERR_NONE. Otherwise it calls `waitResponse()` and then `removeEventHandler()`. On a timeout nothing touches `Error`, so it stays ERR_NONE. `postProccess` then runs and the command reports success, which the existing comment even describes. `waitResponse` is called as a plain statement, so it does not report how the wait ended. The `_isCancelled` flag is probably what the completion event sets when it releases the wait. So I check it after `removeEventHandler()`: if it is not set, the wait timed out and I set `Error` to ERR_TIMEOUT. That skips `postProccess`. I prefer this to changing `waitResponse`'s signature because it reuses state that is already there. I still need to confirm what sets `_isCancelled` and that it is reset before each run. I also need to update the class summary and the inline comment.

One edge case needs a look. An event that lands after the wait ends but before the handler is removed could set the flag, and the command would then count as completed. That seems acceptable. A test should pin down three things. When the event never fires, the result is ERR_TIMEOUT and `postProccess` is not called. When the event fires in time, `postProccess` runs as before. An error from `startProccess` still returns early without waiting.